The InterfaceConsts class in the Tiff.Write bindings declares a private static field-ID cache next to every EXIF tag property. Most of these carry long doc comments that repeat the same explanation. Some comments also go beyond what the accessors guarantee, such as claims about process-wide effects or a fresh read on every get. The same clutter shows up across the sibling binding files. I want these per-tag cache declarations and their comments gone from this class. The public tag properties, their Register names and their behaviour should stay exactly as they are.

Right now each tag constant in InterfaceConsts follows the same pattern. A static IntPtr named after the Java field, such as EXIF_TAG_CLIP_PATH_jfieldId or EXIF_TAG_COLOR_MATRIX_1_jfieldId, sits directly above a property marked with the Register attribute for that Java name. The property is typed as the Constants.TagInfo binding, and its getter and setter resolve and use the field ID. Almost every one of those IntPtr declarations has a summary comment. The comments mostly restate one idea: the ID is looked up lazily, starts as IntPtr.Zero, and is shared by the getter and setter. Some add asides about managed naming, for example that ExifTagColorMatrix1 drops the underscore before the digit.

Those comments are the problem. They are noise repeated on dozens of members, and some say more than the code supports. The notes on EXIF_TAG_COLOR_SPACE and EXIF_TAG_COMPRESSION describe global effects of assignment. The note on EXIF_TAG_COLOR_MAP describes reading afresh on every get and releasing the local reference after a set. The property bodies are the only authority on that behaviour, and prose that can drift from them is worse than no prose. The sibling binding files carry the same declarations. In the other Tiff.Write file and the Fieldtypes and Datareaders files, the same names and comments are going away, so this is one cleanup across the set.

I could trim only the comments and keep the bare declarations. The neighbouring files are being brought to a state without the declarations at all, though, and I want this file to match. That way the classes do not end up with half the tags declaring a cache inline and half not. Rewriting each comment to be accurate would still leave the same sentence repeated everywhere, which is the thing I am trying to remove.

The important edge is compilation. The accessors refer to these names, so removing the declarations is only sound if each getter and setter reference still resolves or no longer exists. InterfaceConsts is a partial class, so those names might be supplied by another part. Alternatively, the accessor bodies might need to change as part of the same work. I still need to confirm which it is before deleting anything. I also have to make sure no name ends up declared twice across the partial parts, since that is a compile error as well. The Register attributes and property names such as ExifTagCodingMethods, ExifTagContrast2 and ExifTagConverter stay untouched, because they are the binding surface users call.

There are other things to check. The remaining comment on the Register name near the top of the class talks about GetStaticFieldID. I need to make sure it still reads correctly once the cache declaration above it is gone. Blank-line spacing between properties should stay consistent. Any other tag members further down this class that use the same pattern should be handled the same way, so the class is uniform.

A test should pin down that the project builds cleanly, with no unresolved or duplicate identifiers in InterfaceConsts. Reading a few tag properties should still return a non-null TagInfo. That should hold for one early in the class, like ExifTagClipPath, and one of the numbered ones, like ExifTagColorMatrix2. Reading the same property twice should give equivalent results, which exercises any lazy ID resolution that remains. A reflection check that the public property names and their Register values are unchanged would guard the binding surface.